The song database editor lists songs but does nothing useful beyond that. Clicking a song does not load it into the edit area, so it cannot be edited or deleted. Changing a field never turns on the Save button. There is also no way to start a brand-new song entry. Picking a row should fill the edit fields and show the file-check status. Any real edit should enable Save. A "新增" button should clear the form and assign the next free song ID. In an empty database that ID should be 10001. Without this, the editor cannot maintain the database.

Right now the form builds `dbView` with its columns and lays out the editor controls. It forces every ComboBox editor to `DropDownList`, then adds each editor to `Controls`. Nothing is wired to any of them. The list has no selection handler and nothing handles the editors' change events. The only buttons are Save, Delete, Add-to-DB and the record-folder button, so the data-loading and saving logic elsewhere never gets triggered from the list. There is also no entry point for creating a song.

I'll hook `dbView.SelectedIndexChanged` to a handler that returns early when `SelectedItems` is empty. WinForms fires the event on deselection too, and without the guard indexing the first item would throw. Otherwise the handler loads the row by its ID text through the existing `getData`. For the editors, ComboBoxes in `DropDownList` mode are better watched through `SelectedIndexChanged`, and the text boxes through `TextChanged`. I'm leaving `txtID` out, because the ID is assigned by the program, not typed by the user. One shared `editField_Changed` handler only marks the form dirty and enables Save when `isFilling` is false. That keeps `getData` from flagging its own programmatic fill as an edit. I'm choosing this over per-control handlers because there is a single dirty flag to maintain.

The new button sits at (630, 340), just left of Save at (720, 340), with the same 80×28 size. Its handler clears the edit area, sets `txtID` to `lastSongID() + 1`, and switches to the insert edit mode. The button must also go into the `Controls.AddRange` call, or it never appears. While wiring file-check status I also need to fix the cloud-path test in `getData`. It passes the arguments to `InStr` backwards, so a full web address is checked as a local file. It should instead ask whether the path contains any of the keywords.

Tests should pin down these behaviours. Selecting rows 0, 1 and 2 of the seeded data gives green, red and blue `labCheckFile` colours, and Save stays disabled right after a selection. Editing and saving updates the song and creates or re-sexes the singer. Deleting after answering Yes removes the row. "新增" yields 10004 after three seeded songs, inserts correctly, and yields 10001 in an empty database.